ColliderListener's exit behaviour is driven by the wrong setting. Its exit object lists toggle according to the collider's enter flag, so a collider set to trigger only on exit never toggles them, and one set only on enter toggles them anyway. Enter and exit should follow their own settings.

Today ColliderListener checks `triggerCollider.triggerEnter` in both `OnEnter` and `OnExit`. The collider behaviour I want to match, SimpleColliderBehavior, keeps two separate flags, `triggerOnEnter` and `triggerOnExit`, but they are protected, so the listener can't read them. I'll make both public and have `OnEnter` gate the enter activate/deactivate lists on `triggerOnEnter`, and `OnExit` gate the exit lists on `triggerOnExit`. The comment also needs updating to name the real flag. It still says that state changes don't depend on it, which I leave as it is. The rest of `OnEnter`/`OnExit`, outside these gates, I'm not changing.

I still need to check that `triggerCollider` is actually typed as SimpleColliderBehavior or a subclass, and look for any other code that referenced `triggerEnter`. A test should set each flag alone and confirm that only the matching object lists are toggled, on enter and on exit.